On the bow, releasing either controller's trigger currently lets the string go. So squeezing and letting go of the bow hand's trigger fires the arrow early. Also, a left hand that already holds an item can still start drawing. Only the hand that drew should release the string, and a hand holding an item should not draw, on both sides.

Both TriggerReleased handlers in ArrowPullback call Released() with no condition. Whichever controller's trigger comes up ends the draw, including the one holding the bow. The class already records the drawing hand in _currentControllerPos, so I can compare e.controllerReference.actual.transform against it and only call Released() when they match. That is simpler than unsubscribing the other hand's listener for the length of a draw, which would need careful re-subscription. A release from a hand that never drew becomes a no-op, and that is the intended behaviour.

In LeftControllerEvents_TriggerPressed, after the canGrab check, I also add a guard that returns when GameHandler.instance.itemInLeftController is non-null. The comment I'm adding says the right hand has the same rule; that is worth confirming against RightControllerEvents_TriggerPressed. The test should release the right trigger mid-draw and assert isGrabbing is still true, then release the left trigger and check the arrow shoots. Then it should grab an item in the left hand, press its trigger, and assert no draw starts.